The main form's names are misleading and make the code hard to follow. The checkbox that controls the "download finished" sound is called as if it played a WMV, but the sound is a WAV. The download list column headed "已下载" shows bytes downloaded, yet is named as a speed column. The download list's context menu reports the play list's name. Two local variables are misspelled or badly named. Please give these accurate names so maintainers can read the code correctly. Nothing should change in what users see or in how the form behaves.

The form currently has a checkbox field `chkPlayWmv`, labelled "下载完毕播放提示音". When a download finishes, the code reads `SoftConfig.downLoadCompleteWav` into a local named `win`. If that file exists and the checkbox is ticked, it plays the file through `WindowsMediaPlayer`. The asset is a WAV, not a WMV, and `win` says nothing about what it holds. I'm renaming the checkbox to `chkPlayWav` and the local to `wav`. The `File.Exists` test, the `Checked` test and the playback call stay exactly as they are.

The download list view has four columns. The last one, `colSpeed`, has the text "已下载", centre alignment and width 75. Its header says it shows the amount already downloaded, not a rate, so `colSpeed` misleads anyone reading the update code. I'm renaming it to `colDownBytes`. The field declaration, the construction in `InitializeComponent`, the `Columns.AddRange` call and the property block all have to change together. The text, alignment and width stay the same, so the column looks no different.

`cmsDownList` has its `Name` property set to "cmsPlayList". That is probably a leftover from copying the play list's menu, and it gives the download menu the same runtime name as the play list's. I'm setting it to "cmsDownList" to match the field. This and the checkbox's `Name` string are the two renames that change a runtime value rather than only an identifier. Before I make it, I need to check whether anything looks controls up by name, for example through `Controls.Find` or a name comparison, and still expects "cmsPlayList" for this menu. I also need to check for localization resources keyed by the old control names.

In the previous and next track handlers, a local called `selelct` holds the list item being moved to. It is a misspelling, and it sits right next to the integer `select`, which makes the two easy to confuse. I'm calling it `selectItem` in both handlers. Their flow stays the same: index into `lvPlayList.Items`, compare the result with null, set `Checked`, then call `setPlayUrl()`. The comment above the first handler already explains how the index bounds are really kept, and I'm leaving it as it is.

Nothing else in the project is expected to change. Still, before I rename the fields I should search the rest of the form's code for any remaining `chkPlayWmv` or `colSpeed` references, for example where the column is filled in or the checkbox state is saved. Any I miss would stop the build, so the compiler will catch them. I'm renaming the checkbox's `Name` string together with the field so the designer stays consistent. I'm not renaming the other oddly named members near these, such as `tss11111`, because that would widen a change meant only to fix names that actively mislead.

The project should build with no leftover references to the old names. When checked by hand or in a small UI test, the download list should still show four columns, with the last headed "已下载" at width 75. The checkbox should start ticked with the same label. When a download completes and the configured WAV exists, the sound should play only while the checkbox is ticked. The previous and next buttons should still move the check mark and start playback as before. The only changes a test can see should be that `cmsDownList.Name` reads "cmsDownList" and `chkPlayWav.Name` reads "chkPlayWav".